Our wrapper for an orphaned (unborn) HEAD branch overrides branch members that LibGit2Sharp no longer offers: `Name`, `AheadBy` and `BehindBy`. As a result it no longer builds against the library version we're moving to. It needs to work with that version again. It should still report the branch's name and report zero commits ahead and zero behind.

The wrapper delegates `CanonicalName` to its source branch. It also overrides `Name` and returns `source.Name`, and it overrides `AheadBy` and `BehindBy` to return 0. The newer LibGit2Sharp renames `Name` to `FriendlyName`. It also moves the ahead and behind counts off `Branch` and onto a `BranchTrackingDetails` object, which `TrackingDetails` exposes. So I'll override `FriendlyName` to return `source.FriendlyName`, and override `TrackingDetails` to return a small nested subclass whose `AheadBy` and `BehindBy` both return 0. I'm subclassing rather than returning the base object because an orphaned branch has no tracked upstream. Zeros keep callers from seeing a null or a real computation.

Callers have to switch to `TrackingDetails.AheadBy` and `TrackingDetails.BehindBy`, and any uses of `Head.Name` become `Head.FriendlyName`. Related API renames, such as `IsHeadOrphaned` becoming `IsHeadUnborn`, come along with this. A test should check that an unborn HEAD's wrapper reports its friendly name and zero for both counts.